The test helper has two nearly identical ways to wait for the UI to settle. One takes a condition, and the other does not. Tests that only want "until quiet" pass a condition that always holds. I want a single waiting helper, so the quiet-detection logic lives in one place and calls without a condition read cleanly.

Today FWorld has a parameterless Settle that pumps until Answers.Count stops changing between 300 ms samples. It also has Settle(Func<bool> aCondition), which runs the same loop and then additionally requires aCondition(). The two bodies differ only in that final check. Because of that, these tests call FWorld.Settle(() => true) to get the plain behaviour: the frmSetList handler before checking btnOpen, and the Result-tab step before selecting the page. I'll remove the duplicate. aCondition becomes optional with a null default, and the loop returns lQuiet && (aCondition == null || aCondition()). Both test sites then just call FWorld.Settle().

I prefer this to keeping both overloads. Two copies of the sampling loop could drift apart, for example in the sleep or the lock on Answers. Before the overloads collapse, I need to check whether any caller passes null explicitly or relies on overload resolution. The existing tests relying on settling, especially the btnOpen Enabled assertion, should still pass unchanged.